The document list lacks the re-entry of employees who have left ("016 Wiedereintritt"). Users cannot open the screen for re-entering a leaver or cancelling a re-entry from the main program. It should appear in the list between 003 and 017 and open its document.

The registry in this file is a fixed array of Entry records. Each record carries a caption, a package name and a factory lambda that builds the document form. Today it lists 001, 002, 003 and 017, so nothing can open the re-entry document. That form now exists as VReEntry.TVReEntryForm in its own package, with a list page, a detail page and the Wiedereintritt and Widerruf actions. I add one entry, "016 Wiedereintritt" with "VReEntry.bpl", and a factory that calls new VReEntry.TVReEntryForm(). I place it between 003 and 017 so the numbering stays ordered. Registering it the same way as the others keeps the shell generic and avoids any special-casing for this document.

The project that holds this registry probably needs a reference to the VReEntry assembly. I still need to check that the form's constructor wires up its ReEntryController before the StopButton click handler uses mController. A test should check three things: the entry is listed under that caption, the factory returns a TVReEntryForm, and it sits between 003 and 017.